The special selector's fade-in, pause and fade-out still rely on fade eases from the old tweening defaults namespace, which the tween library consolidation is retiring. This file should use the shared ease set, with the same fade in, two-second hold and fade out as before.

When the special selector appears, this code builds a TweenGroup. It fades the rendererHolder's alpha from 0 to 1 over one second, waits two seconds in a DelayTween, then fades from 1 back to 0 over one second. The group's callback calls removeSpecialSelector. The two fades take TweenEaseFadeIn.fadeIn and TweenEaseFadeOut.fadeOut, and those are the only reason the file imports ni.tweening.defaults. The eases now sit together in ni.tween.ease and reach game files through the `global using ni.tween.ease` directive, which applies project-wide rather than coming with `using Tweening`. So the special-purpose fade classes have to go.

I'll pick eases by the same mapping the action-parsing code uses for quadratic names. For the fade-in I'll use EaseFunctions.QuadOut, which is fast at first and settles at full alpha. For the fade-out I'll use EaseFunctions2.EaseIn, which starts slowly and speeds up toward transparent. I'm assuming the old fades had roughly that shape, and that is worth a quick visual check. After that the `using ni.tweening.defaults` line can go. Other references to that namespace elsewhere still need a look. A test should check that the alpha reaches 1 and then 0, and that the callback fires once after the sequence ends.